When a template fails to load, the failed task stays cached in the templates dictionary under its file name. Every later request for that file then gets the same failure instead of a fresh attempt, and reloading the file fails too, because the old task's result is read even though it faulted. A failed load should not poison the cache: the next request should try again.

In the synchronous path, AddOrUpdate either adds a new Task that reads the template or, in the update delegate, takes t.Result as oldTemplate, disposes t and returns a new task. If the previous task faulted, t.Result throws inside the delegate, so a corrected file can never replace the broken one. After task.RunSynchronously, a faulted task stays in the dictionary. The async path behaves the same way: awaiting t rethrows, but the entry under fileName stays cached.

I will treat a faulted old task as having no old template, so oldTemplate becomes null. When the new task faults, I will evict it. I use the ICollection<KeyValuePair>.Remove overload rather than TryRemove(key) because it removes the entry only if the key still maps to this exact task. That way a concurrent caller that has already put in a newer task does not lose it. In the async path I catch only when fileName is non-null, since there is no entry to remove otherwise, and I rethrow so callers still see the error. I also still need to check whether anything else caches by a null fileName. Tests should show that a faulted load raises an error, leaves no cached entry, and is followed by a successful load once the stream is valid. They should also show that a newer entry survives an older failure.